The slider and dial control misbehaves in several ways. A slider whose thumb fills the whole control throws on drag instead of keeping its value. Dial drags ignore slow mouse moves, keep stale distance at zero, and round toward zero when the value is below zero, so a one-pixel move down can raise the value. The dial meter check uses whole-number ratios, so some ranges, such as Minimum -100 to Maximum 0, skip painting entirely. Paint also leaks a brush. Dragging and painting should work for any size, range and drag speed.

Starting with the linear slider drag, I see the travel distance is m_heightCtrl - m_heightImgScaled vertically and iXMax horizontally, and both are used as divisors. When the scaled thumb is as tall or as wide as the control, for example a 48x48 AutoScale slider with a 12x12 thumb, the travel is zero and the division throws. There is nothing to map the position to, so I keep m_iValue when the divisor is zero. I prefer this to clamping the divisor to 1, which would make the value jump to an end of the range.

In the dial meter code, dblValueMeter is a double, but it is built from an int division, so the ratio is whole. Any ratio under 1 becomes 0, falls below 0.03, and sets workaroundReturn. With Maximum 0, Minimum -100 and Value -50, the true ratio is 0.5, yet painting is skipped, and m_iValuePrevPaint is left at twice the Maximum. Casting the numerator to double fixes this, and the 0.03 threshold then means what its comment says. The comment needs rewording to match.

The dial drag has two faults. First, the (int) cast truncates toward zero, so below zero a small downward move rounds up. With sensitivity 50 the step is 3.5 pixels, and a one-pixel move down from -50 lands on -49. System.Math.Floor rounds down on both sides of zero. Second, m_yMouseMovePrev is reset whenever m_iValue is non-zero. Every one-pixel move therefore restarts the count, and 2.75/3.5 never reaches a step, so slow drags do nothing. At value 0 the opposite happens: distance piles up. I will reset the reference only when the computed iValueMeter differs from the value before the move. Slow moves then add up until they make a step. I compare the unclamped iValueMeter on purpose: a drag past Minimum or Maximum counts as a step, so the reference moves and the overshoot is dropped, and moving back counts at once. Separately, backBrush in the paint routine is never disposed, so I dispose it at the end. The frame control's caption brushes should be handled the same way.

Tests should pin down several cases. A full-size AutoScale slider keeps its value on drag. Dragging from 20 through 19, 18 and 17 moves 50 to 51. From 0, dragging down to 40 and back to 36 gives 1. Below zero, a one-pixel move down from -50 stays at -50. Painting with Minimum -100, Maximum 0 and Value -50 records -50 in m_iValuePrevPaint.